When the game runs on a device whose locale uses a comma as the decimal separator, loading instance data gives wrong values for current water and food, or fails to load them. These values should come out the same on every device, whatever the system locale.

The JSON reader walks the tokens by hand and turns each value into text with reader.Value.ToString(), then calls float.Parse with no format provider for current_water and current_food. That parse follows the current thread culture. The text comes from JSON, so it always has a dot as the decimal separator. Under a locale like German, "12.5" either throws or is read with the dot as a group separator and becomes a far larger number. I pass CultureInfo.InvariantCulture to both float.Parse calls, which fixes the parse without touching the rest of the reader. I also need to look at whether the ToString on a boxed double is itself culture-sensitive, because the text it produces could already carry a comma before the parse sees it.

The int.Parse calls for ids are probably safe in practice, but I'd like to check the other value-object readers for any float or double parsing done the same way. A test should set the thread culture to something like de-DE, deserialize a payload with fractional water and food, and assert the exact values come back.